When something fails while loading OLM data into the database, the error log often names the wrong method. Failures while adding a task or contact are reported as calendar failures. Several lookup and insert helpers also log under a copied name, such as GetAllCalendarFields, getCalendarInfoFromDB, callInsertCalendarInfo or ClearOLMDatabase. This sends anyone reading the log to the wrong code. In the task and contact code, the local variable is also named as if it held calendar data. Each log line should name the method that actually failed, and each variable name should match what it holds, with no change in behaviour.

The AddOLMToDatabase class wraps almost every method in a try/catch. Each catch writes a log line of the form "AddOLMToDatabase -> someMethod() :: message", followed by the stack trace. The method name in that string is a literal typed by hand. Many of these blocks were clearly copied from the calendar code and never updated. The task-insert method and the contact-insert method both log "callAddCalendarToDB()". The getters for calendar, task and contact rows, and the generic table-fields getter, all log "GetAllCalendarFields()". The task info reader logs "getCalendarInfoFromDB()". The task and contact insert wrappers both log "callInsertCalendarInfo()". The method that fetches file info by status logs "ClearOLMDatabase()". When a contact insert throws, the log points at calendar code, and the stack trace is the only way to tell the truth.

The same copying left a naming problem in the task and contact methods. The local that holds the cast TaskProperties object is called f_objCalProperties. So is the local that holds the ContactProperties object. It compiles, but anyone reading the long argument lists passed to callInsertTaskInfo and callInsertContactInfo has to keep reminding themselves that "Cal" means task or contact here. I will rename them to f_objTaskProperties and f_objContactProperties. Both are method-local, so the rename cannot reach outside those two methods. Nothing else about the calls changes: same properties, same order, same folder id and file id arguments, same "No End Date" check before converting the recurrence end date.

For the log strings, each label will be the real name of the enclosing method: callAddTaskToDB, callAddContactToDB, getAllCalendar, getAllTask, getAllContact, GetAllFieldsOfTable, getTaskInfoFromDB, callInsertTaskInfo, callInsertContactInfo and getFileInfoFromStatus. I will check every one against the method signature as I edit, including its exact casing. The point is that the text can be searched for in the source.

I could replace the literals with something that derives the method name at runtime, so this drift cannot happen again. But every other catch in this class and in the neighbouring forms and controls uses hand-written labels. A mix of styles in one file would be worse. The goal here is a small cleanup with no behaviour change, so I will keep the literal format and correct the text. Moving to a generated name can be its own change across the codebase.

There are few edge cases because no logic moves. The only visible effect is different text in the error log. If any log-scraping script or saved search matches on the old labels, such as "callAddCalendarToDB" or "GetAllCalendarFields", it will stop matching for task and contact failures. That probably deserves a quick look, though it is more likely to help than hurt. The same mislabelling and generic names like strValue or l_objMailTable also show up in the migration UI forms and in the archiving data access layer. Those should be fixed in the same pass so the logs agree project-wide.

A test should pin down behaviour, not wording. For example, inserting a task and a contact through these paths should still produce the same database rows, including a task whose recurrence end is "No End Date". For the log text, the useful check is to force an exception in one method, such as passing a non-contact object to the contact path so the cast fails. The captured log entry should then name callAddContactToDB rather than a calendar method.